The helper in KnapsackLowerBound that finds the earliest item that can pair with the first small item is called FindLastAtLeast. That name says the opposite of what it does and what its own doc comment says. It should be renamed so the name matches its behaviour, keeping readers from misreading the pairing bound.

FindLastAtLeast starts at the given item and walks back while the score from indexSet.GetScores() stays at most maxSize. It returns the earliest item still within that limit. Its summary says exactly this. The name claims "last" and "at least", which is backwards on both counts. Anyone reading the lower-bound setup, where the caller passes the capacity minus the size of firstSmall, could easily think the comparison is inverted and "fix" it. I'm renaming it to FindFirstAtMost, which matches the loop condition and the comment.

This is a pure rename. The loop, the comparison and the return value stay as they are, so results can't change. The only caller I know of is the pairedSum computation in the same routine, and I update it too. I should still search the project for other references, probably none since the method is private. No new test is needed. Existing bound tests should pass unchanged and confirm nothing moved. The comment fixes in NestingSolver are separate doc cleanups.